The window IDs are named inconsistently. Some use a WINDOW_ prefix, some an EWINDOW_ID_ prefix, some DYNAMIC_WINDOW_, and some are bare words like INVITE or LANGUAGE. None of them reliably match the window class they belong to. This makes it hard to find the ID for a given window, and it has let wrong IDs slip through. For example, the web notice window pops the display stack under the info-popup window's ID. Each window's ID should plainly correspond to its class.

The web notice window registers itself with AddDisplayPopup under WINDOW_WEBNOTICE and destroys itself with DestroyDynamicWindow under the same ID. It calls PopDisplayStack in two places. One passes WINDOW_WEBNOTICE. The other, the first of the two, passes WINDOW_CINFOPOPUPWINDOW. CTransformWindow has the same mismatch: it adds WINDOW_CTRANSFORMWINDOW but pops with WINDOW_CINFOPOPUPWINDOW in OnActive. These look like copy-paste slips. The mixed naming across the enum (WINDOW_, EWINDOW_ID_, DYNAMIC_WINDOW_, bare words) probably helped them go unnoticed. I haven't confirmed how much PopDisplayStack relies on the ID, so the practical effect of the mismatch still needs a look.

I'm renaming the EWINDOW_ID members to the class name without its leading C, so CWebNoticeWindow becomes WebNoticeWindow and CInviteWindow becomes InviteWindow. The null entry becomes NONE. I considered adding aliases or leaving the old names beside the new ones, but that keeps the ambiguity that caused the slips. A straight rename makes the compiler flag every call site.

Because the rename touches the enum, every reference has to follow. That means the web notice, invite, bidding, transform, popup menu, channel, language select and country select windows, the window manager, and probably any prefab lookup or table keyed on these names. If any code relies on the numeric enum values, the order must stay the same. While renaming, the mismatched pops in the web notice and transform windows should switch to each window's own ID. A test should open and close the web notice window through both close paths. It should check that the display stack returns to its prior state and that the dynamic window is destroyed.